When the quick-launch utility opens a list of sites, an entry without a scheme, such as a bare "www.example.org", goes to the browser or xdg-open as it is. The opener may treat it as a local path. Scheme-less entries should open as web addresses. The test should expect that.

Today LaunchWebsite passes each entry in the list straight to the opener: the shell on Windows, or elsewhere the BROWSER command or xdg-open. A full URL like "https://www.example.com/a?b=1&c=2" is fine. A bare "www.example.org" is probably read by xdg-open or a browser command as a file or relative path, so the site doesn't load. I'll prefix "http://" when the address has no "://", which matches how the manager's own links already treat such entries. Addresses that already have any scheme stay untouched.

The test asserts on the lines the fake opener writes to the record file. It now has to expect "http://www.example.org". The old ordering trick, sorting by length and reversing, would still work with the new lengths, but I'll sort the lines with the default string comparer instead. That gives "http://www.example.org" before the https entry. The test should pin down two things: the prefix is added to the scheme-less entry, and the query string in the full URL, including "&", arrives unchanged.